The delete routine on this form swallows errors. When a statement fails partway, it is only logged, and callers carry on as if everything succeeded, even though earlier deletes are already committed. Failures should reach the caller so it can react instead of assuming success.

Two methods in this form wrap their work in a try/catch. The catch calls AuditHelperObj.ErrorLog with the form name, the method and the exception, and then returns normally. The first method runs its delete statements one at a time with no transaction, which its own comment points out. If one fails midway, the earlier deletes stay committed, and the caller gets no sign that anything went wrong. A second method further down uses the same catch-log-return pattern. I keep the logging and rethrow with a bare throw after it, so the original stack trace survives. I update the comment to say the error is passed on.

Wrapping the deletes in a transaction would be the fuller fix, but that is a bigger change. Surfacing the failure is the minimum. I still need to check every caller of both methods. A caller that did not expect exceptions will now see them, maybe as an unhandled exception in an event handler, so those callers probably need their own handling or a message to the user. A test should force a failing statement and confirm that the exception reaches the caller and is also logged.